The contact list view model's loading and filtering code uses variable names that do not say what they hold. A loop variable called "contact" actually holds a whole letter group. A sorted collection of groups is called "orderedPhone" even though it holds email contacts. A duplicate-check result is just "x", and the filter lambda uses "vm" for a contact. This makes the grouping and filtering logic hard to follow and easy to misread. The wanted outcome is clear, accurate names throughout, with no change at all in behaviour.

The view model builds a flat list of ContactLite entries, one per display name and address pair. It groups them by SortByCharacter into Grouping<string, ContactLite> objects, sorts the groups by key and caches them on the App. From there they are copied into FilteredContacts, either all of them or, when a filter is given, rebuilt with only the members whose upper-cased DisplayName contains the filter. The logic is fine, but the names mislead. In three foreach loops the iteration variable is "contact" while its type is a Grouping. The ordered sequence is "orderedPhone", which points at phone numbers when this code only handles email. The FirstOrDefault result in the dedup check is "x", and the Where lambda parameter is "vm", which suggests a view model rather than a ContactLite.

I'm making a pure rename. The group variables become "contactGroup", the sorted sequence becomes "orderedGroups", the dedup lookup becomes "existing", and the lambda parameter becomes "contact", since there it really is a single contact. I considered reshaping the queries, for example folding the two LINQ expressions into one, or using "g" consistently, since the filter loop already uses "g". I don't want the readability fix to change any semantics, so I'm leaving the query structure alone. I'm also not touching the existing "g" loop variable in the filter branch, because it is short-scoped and unambiguous.

The one place to watch is the query that produces the ordered groups. Its range variable is also being renamed to contactGroup. It must not clash with the "contactGroup" introduced by "into" in the preceding query. These are separate query expressions, so the scopes don't collide. The foreach below reuses the name in its own scope too. The outer foreach in the loading code already declares "contact" for the contact being iterated, which is another reason the group loops should not reuse that name.

No other file needs to change, because only locals and lambda parameters are renamed. Behaviour is unchanged, so existing tests covering grouping order, dedup by display name and address, and filtering should still pass as they are. It's enough to confirm the project compiles and those tests stay green.